When I use View Last Scenario to go back to the previous scenario, the model switches but the scenario manager panel still marks the scenario I just left. The panel's mark should move to the scenario actually loaded, so the tree shows the true current scenario.

Right now MNU_ViewLastScenario only checks COMPDATA.ScenarioMgr.LastScenarioExists and then calls LoadNewScenario("", True). The scenario data changes, but nothing tells ScenarioMgrControl1 about it. The tree images that mark the current scenario stay on the old node, so the panel and the model disagree. My fix is to bracket the load with two calls to ScenarioMgrControl1.SetTreeViewSelectImages. Before the load, I pass CurrentPathName with False to clear the mark on the scenario being left. After the load, I pass the new CurrentPathName with True, True to mark the one just loaded. The path has to be read on each side of the load, since LoadNewScenario is what changes it.

I am keeping this inside the existing LastScenarioExists guard. When there is no last scenario, nothing happens, same as today. I would rather not reach into the scenario manager from the load call itself, because other load paths may handle the tree differently, and I still need to check that. A test should open a model with a child scenario, switch to the child, use View Last Scenario, and then check two things: CurrentPathName is the parent, and the parent node's ImageIndex shows the mark while the child's does not.